In the payment-type data access class, the existence checks `ExistsByID` and `ExistsByName` use a local result variable called `ret`. The name says nothing about what it holds, which makes both methods harder to read. Rename the variable so its purpose is clear at a glance. Neither method's behaviour or public signature should change.

Both `ExistsByID` and `ExistsByName` follow the same pattern. They start a boolean at false, build SQL parameters, and run `SQL_EXISTS_BY_ID` or `SQL_EXISTS_BY_NAME` through `SQLHelper.ExecuteReader`. If `dr.Read()` returns a row they set the flag to true, then close the reader and return the flag. The flag is named `ret`, which only tells you it is the return value, not what it means. Since the methods answer "does this record exist", `exists` is the natural name.

This is a pure rename inside each method body. I am deliberately leaving everything else as it is: the reader handling, the catch blocks, the SQL and the parameters. That keeps the change trivially reviewable with no risk of altering results. The variable is local, so no callers are affected. Other files in this data access layer probably use the same `ret` pattern and may be renamed alongside, which is worth a quick look for consistency. Existing tests, if any, should still pass unchanged. A true result for a present ID or name and false for a missing one is all they need to pin down.